The recent-project history test refreshes the Open page by hiding and re-showing it directly, which is not how a user ever gets there. The test should reach the list through the file menu's Start button, so it checks the real navigation path.

Right now the test makes a new project, then takes the hosted FormFileMenu_Open from main and calls Hide and then Show on it. That forces a refresh of Panel_RecentProject. It then compares the ProjectPath values of the ProjectHistoryControl children, sorted by Top, with what ProjectHistoryInfo.GetHistoryRecordByDay returns. The trouble is that the Hide/Show pair reaches straight into the form. If the menu's Start handler stops showing the Open page, or stops refreshing its recent list, the test still passes.

I'll replace the pair with a click on the btn_Start MyPicAndTxtControl inside the hosted FormFileMenu_Menu, using the existing Field and Hosted helpers. After the click I call Application.DoEvents so the queued UI work finishes before I read the panel. Then I resolve the Open form the same way as before. The assertion should stay exact: shown and stored must match in order. I still need to check that btn_Start really brings up and refreshes the Open form.